The code that builds the option mask for the member popup in the cross-server PVE team panel is cluttered with redundant uint casts on values that are already uint. Clean it up so it reads clearly, keeping exactly the same options for friends and non-friends.

When a team member is clicked, the panel builds a bitmask where each bit selects one MutualPanel.TOption. AddFriend is set only when the player is not already a friend. AddBlack, SendMail and Ex are always set. The mask is then passed to MutualPanel.Open. Every shift starts from 1u, so the result is already uint. The extra (uint) wrappers, including the one on the conditional's non-friend branch, do nothing and make the expression harder to read. I'm removing them and keeping the (int) casts on the enum values, because a shift count must be an int.

Behaviour must stay the same. For non-friends the mask includes the AddFriend bit, and for friends it leaves it out. The other three bits are set in both cases. A test, if one exists, should check both the friend and non-friend masks and confirm they equal the values built before this cleanup.